In the block that saves options to the workspace object, the local variables carry a stray "3" suffix (wsMetaObj3, wsObj3). It hints at earlier copies that are not there, which confuses readers. Give them plain names so the code reads clearly. Behaviour must stay exactly the same.

This block sets the active visualization profile and then takes the workspace object via APEnvironment.ObjectMgr.GetObjectToModify with GUID_WORKSPACEOBJECT. It saves all options into a MemoryStream, closes the stream, and writes strm.ToArray() into IWorkspaceObject.OptionData. It then calls SetObject and ClearLanguageModel. The locals wsMetaObj3 and wsObj3 work correctly, but the "3" suffix is unclear. It suggests there are sibling variables, or that this is the third attempt at something, and this block gives no reason for it. I'll rename them to wsMetaObj and wsObj.

This is a pure rename. Every call, argument and the Debug.Assert stay as they are. The one risk is a name clash. If another wsMetaObj or wsObj is declared in an enclosing or overlapping scope of the same method, C# will reject it. So I still need to look over the rest of the method before settling the names. If the rename compiles, behaviour is unchanged, and I don't think a new test is needed. Any existing test that round-trips OptionData through the workspace object should still pass.